Several guides cannot find what they should point at in the test host. The god altar guide should lead from the player's head icon through the main module's Dongfu tab and the altar to the god chooser and the materials. The find-monster guide should point at the remaining-monster count in a dungeon's overlay. Both fail because the host's interface objects are not named or nested the way the game looks them up. The host's windows, main UI and prefab parts should sit at the same names and paths the game expects, so guides and other lookups by path work. Tests should cover these guides.

Today the host names an opened window after its module, for example "ChallengeModule" or "CopyModule", and names the main interface "MainUI". When a prefab component is wired, each empty Component, GameObject or Transform field gets a blank object named after the field. A part goes directly under the component's object, and a GameObject or Transform goes under the given sibling. That is why the dungeon overlay's count label sits at "TopRightCopy/remainPetLbl" and the chooser's cells sit under "contentPanel".

The game code does not find its objects that way. Guide steps and some controllers locate their targets with GameObject.Find, Transform.Find or Utility.GetGameObjectWithNameLink, using paths that contain Unity's "(Clone)" suffix on instantiated prefabs and real nested paths such as "TopLeftAnchor/PlayerInfoPane/HeadSprite" or "Remainder/RemainPetCountLbl". With the host's naming those lookups return nothing. A guide step then has nothing to point at, and the god altar and find-monster guides cannot go forward.

I could rewrite the lookups in the game code to match the host, but that code is the thing under test, and changing it would hide the real paths. Building every possible path in general is also not an option, because nothing says where an arbitrary field's object lives. So I am making the host match the game. Instantiated windows get the "(Clone)" suffix, and the main interface becomes "MainUIObject". For the few fields the game finds by path, I am adding a small table keyed by class name and field name, such as PlayerInfoPaneController.HeadSprite, CopyLeaveEvent.remainPetLbl and PetChosePanel.contentPanel. When a field has an entry, the blank object takes the path's last segment as its name and is placed under the earlier segments below the component's object. Any segment not present yet is created blank. Fields without an entry keep the old placement, so nothing else moves.

There are some edge cases. Intermediate objects must be reused when several fields share a prefix, such as TopRightAnchor/ActivityGroup and its child 4_NewBieButton, so they are not created twice. Once an object is named after its path's last segment rather than its field, the field name no longer appears in its path when the two differ. That is the change visible in the overlay label. Existing tests across the suite address windows and parts by the old names, and UIManager.Instance.Window is asked by name too. So these tests need their constants and lookups updated to the "(Clone)" names, to MainUIObject, to Panel/UIGrid and to Remainder/RemainPetCountLbl. Probably further test files need the same update and still need a look.

The tests should pin down the full god altar chain. Activating the guide points at the head with its opening text. Clicking the head points at the Dongfu tab of NewMainModulePrefab(Clone). Clicking that points at the container's qlt_button. After the altar opens, the guide points at godBgSprite, then at a PetTextureCellPrefab(Clone) cell in GodChosePanel(Clone), and finally at the altar's rightGroup, with no steps left. For the find-monster guide, after adding experience and entering dungeon 10723401, the count label should read "1" and be the guide's target.

I am also extending the invitation test so a spar invitation is pushed alongside a challenge invitation. It checks that two icons appear and that both are gone once their time runs out. The challenge guide's final pointer moves to ChallengeModule(Clone).